Battle flow has no test for how enemy groups take turns. A group set to wait until the field is clear should not spawn while enemies from the group before it are alive. A group marked as valid immediately should spawn together with the group before it. I want one test that pins down both rules, so changes to the group sequencing cannot break them unnoticed.

The existing battle flow tests cover life loss and the single-group case. Nothing checks the interaction between `waitUntilClear` and `validImmediately` on `EnemyGroupData`, or how `GameManager.Instance.curGroup` moves forward. I am only adding a test to `BattleFlowTest`, reusing the `Group` helper and `StartBattle` from `BattleTest`. I set `enemy`'s `moveSpeed` to 100 and build three groups in different rows so each spawn can be told apart by its `row`. The first group is in Row1 and holds two enemies, with a 0.5 second `enemyDelaySecond`. The second is in Row2 with `waitUntilClear`. The third is in Row4 with `validImmediately`.

The test pins two moments. After running the engine for 3.2 seconds, only the two row-1 enemies should exist and `curGroup` should be 1, which shows the second group is held back while the field is occupied. I then set every live enemy's `curHp` to 0 and run 1.2 more seconds. At that point `curGroup` should be 3, and the live rows should be 2 and 8, so the second and third groups spawned together. Those row values are the ones the engine reports for Row2 and Row4. Asserting the rows as an ordered array also fixes spawn order, which seems intended. The time windows are chosen to cover the spawn delay. I need to check that they hold up without being tuned too tightly.